The log-file selection loop uses local names that break the file's conventions: a PascalCase local called GeneratedLogFileName that actually holds a path, and a terse SW for the writer. Rename them so the loop is easier to read, with behaviour left exactly as it is.

Inside the loop, __CurrentLogFileName is set from CreateLogFileName(i) and then copied into a local. If no file exists at that path, the loop creates it with File.CreateText, closes and disposes the writer, and returns. Otherwise it reads all the bytes and moves to the next part when the length is above MAX_FILE_LENGTH. The local GeneratedLogFileName looks like a member because of its casing, and it holds a path rather than a bare name. SW says nothing about what it is. I will rename them to logFilePath and writer. Both are scoped to the loop body, so nothing outside it has to change.

This is a rename only, and I am deliberately keeping the logic intact. The explicit Close followed by Dispose stays, though a using block would be tidier. So do reading the whole file to get its length and the strict greater-than comparison, which the comments describe as reusing a part just under the limit. Any existing tests should pass unchanged. A useful test would confirm that a missing part is created, and that a part over MAX_FILE_LENGTH moves selection on to the next index.